Under Mono, the Merge and Clear tiles on the Teams tab show no caption text. The tab scales those tiles down, and then the caption line no longer fits. On Windows the captions show, clipped. Users need these labels readable on both platforms to know what each tile does.

My reading of the cause: LiveTileItem docks its caption Label inside padding. Mono keeps that padding when frmTeams scales the tile down, while Windows scales it. Mono also draws nothing for a caption line that does not fit its label whole. So the label ends up shorter than its PreferredHeight and stays blank. The fix I have in mind goes in LiveTileItem's OnLayout. When the label is Dock.Fill, work out the spare room as half of Height minus Label.PreferredHeight, floored at zero. If that spare is less than the top padding, shrink the top and bottom padding to it and keep left and right as they are. This is more general than resizing the two tiles in frmTeams, and it leaves tiles that already fit untouched.

The test in this file should pin the outcome. It opens frmTeams with a meet and frmMain as Daddy, then finds btnMerge and btnClear. For each tile it finds the child named "Label" and asserts that its Height is at least its PreferredHeight. The failure message names the tile and both sizes.